Several CSV row and column operations crash on numbers they should handle. Asking for row 0 or column 0 of a cell or row throws instead of returning an empty string, as numbers past the end already do. Deleting or clearing a row that does not exist throws instead of reporting failure. Reading a column from a file where some rows are shorter than the header fails instead of giving an empty entry for those rows. All of these should fail quietly and consistently, so scripts don't break on ordinary bad input.

The cell and row readers build a DataTable and guard only the upper end: they return an empty string when `row` or `col` is at or past the count. The index they test has probably already been shifted from the 1-based number the user gives, so a 0 becomes -1. That passes the guard and then throws when the table is indexed. The fix is to add lower-bound checks to the same conditions so 0 behaves like an out-of-range number. I'm updating the comment to say so.

Row deletion and `ClearRow` read records into a list and index them directly. The existing comment even says the row number is not range-checked. `ClearRow` already returns a bool, so I'm returning false when the index is below 1 or above the record count. The check below 1 can sit in the outer file-exists condition, since nothing needs reading to reject it. The check above the count has to come after the records are loaded. For deletion I'm validating the whole set of indices before removing anything. That way a bad number in a list like "2,5" leaves the file untouched, rather than removing some rows and then throwing partway through the highest-first removal.

With HasHeaderRecord off, the column reader keys fields as `Field1`, `Field2` and so on. A short row probably just lacks the key, so indexing it throws. The fix is to check `ContainsKey` and give an empty string for that row, which keeps one output line per row. This is better than skipping the row, because the line positions stay aligned with the file's rows. A test with header "a;b;c" and data "1;2" asking for column 3 should return "c" followed by a newline and an empty line. Tests for 0 and out-of-range indices on the other operations would also be worth adding.